The exposure-unit dropdown in this test view fills its list from members of FliProCamera.ExposureUnits_Enum, such as EXPOSURE_UNITS_MICROSECONDS, that no longer match the enum's member names. The view therefore does not build. Several sibling views refer to the same enum by yet other names, so they break as well. Each view should map "usec", "msec", "secs", "mins" and "hrs" to the enum's current members, so the tester views compile again and the combo boxes write the correct unit to the camera.

Initialize in this view builds ExposureUnitList. The list has five TesterRoutinesViewModel.ExposureUnitClass entries, and each pairs a display string with an ExposureUnits_Enum value. The current code uses long constant-style names such as EXPOSURE_UNITS_MILLISECONDS and EXPOSURE_UNITS_HOURS. The camera enum now names its members units_uSecs, units_mSecs, units_secs, units_mins and units_hours, so these references no longer resolve.

The neighbouring test views build the same list, and each uses its own spelling of the old names: E_uSecs, Microseconds, usec/msec/secs, sec/min/hr. All of them have to move to the same units_* members, or the project still won't compile.

I am keeping the existing list structure rather than replacing it with a list generated from the enum. The display strings "usec", "msec", "secs", "mins" and "hrs" do not match the member names, and a comment in one sibling view says that ValueString is what the combo box shows. Generating the list from the enum would change what users see.

Only the enum member on each line changes. The strings, the order and the ExposureUnitClass shape stay the same.

The order matters for one thing I need to check: any saved settings or bindings that store the unit as an integer. I can't assume the underlying numeric values of the enum are unchanged, so that still needs a look.

One sibling file also drops the unused CalteBex.Command using directive. That is incidental cleanup.

A test should check that each of the five ValueString entries maps to its matching units_* member, in order. It should also check that selecting an entry writes that enum value through SelectedValuePath.